When I confirm the options dialog with "Ok" while the plausibility check is switched on, any hint that check puts in the status line is wiped straight away. The old status text should still be cleared, but the plausibility hint should stay visible.

The Option handler shows FrmOptionen and, when its Tag equals "Ok", takes over the values. If bOpti[1] is set, it then calls fFEHLER_HINWEIS() to check plausibility. Only after that block does it set lblStatus.Text to String.Empty and call LADE_IN_UCS. fFEHLER_HINWEIS probably reports its findings through lblStatus, so the clearing that comes afterwards erases them before the user can read them. The fix is to clear the status right after ShowDialog returns, before the "Ok" branch runs. That still drops stale text on both the Ok and the cancel path, and it leaves the new hint in place. I prefer this to adding a condition around the clear, because it keeps a single clear on every path.

Other statements inside the Ok branch may also write to lblStatus. That still needs a look, since their text would now survive as well. I also need to check whether LADE_IN_UCS touches lblStatus. A test should open the options with bOpti[1] on against an implausible grid and confirm with Ok. It should assert that the hint stays in the status line, and that cancelling leaves the line empty.